The `TaskAsyncEnumerableExtensions` proxy declares a native method handle for `ConfigureAwait`, but nothing ever assigns it, so the field is always zero. Any code that relies on it has no valid native method pointer. The class needs to resolve its native class and method handle when it is first used, the same way the other generated proxies do, so that `ConfigureAwait` can be looked up and bound.

Today the static class only declares the readonly `NativeMethodInfoPtr_ConfigureAwait_...` field and has no static constructor. That means the handle stays at its default and nothing makes the IL2CPP runtime initialize the class. I want a static constructor that gets the class from `Microsoft.Bcl.AsyncInterfaces.dll` under `System.Threading.Tasks`, runs `il2cpp_runtime_class_init` on it, and fills the field through `IL2CPP.GetIl2CppMethod`. The lookup matches on the generic signature strings: the return type `ConfiguredCancelableAsyncEnumerable`1<T>`, the parameters `IAsyncEnumerable`1<T>` and `System.Boolean`, with the generic flag set.

The usual pattern keeps the class pointer in `Il2CppClassPointerStore<T>`. That store needs a type argument, and a static class can't be one, so I keep the pointer in a local inside the constructor and note this in the summary. The per-T generic storage slots described further down still depend on this open method handle, so I should check that they are built from it. A test should confirm that after type initialization the field is non-zero, meaning the signature strings match the native method. Since `IAsyncEnumerable<T>` now derives from `Il2CppSystem.Object`, the parameter type name should probably still resolve.